When an import of properties runs, the boundaries file stored with the import is added to the requests it creates, but the services file stored with it is ignored, so the new requests come out with no services. Each service in that file should be added once to the request of its cadastral key from this same import. A service missing from the catalogue, or a key with no request from this import, should be reported in the import's errors like the other problems.

Right now procedimientoverificainsertapredios reads the lines, creates the requests, and then calls S14481 for the boundaries file before putting the error list into the web session as MuestraErroresImportacionPredios. The import row also stores ImportacionPrediosArchivoServicios, but nothing reads it, and that is the whole gap. I will add a second pass right after the boundaries one that works the same way. It opens the stored services file as iso-8859-1 CSV with a comma separator and quoted text, reads a key and a service id from each row, and finds the request through the P00PV6 cursor, which looks only at requests whose SolAltaPredioLoteImportacion is this import. I use that cursor and not P00PV2, the lookup by key alone, because a request with the same key from an earlier import must not get these services. If the stored file is empty, the pass returns and does nothing. The data store helper needs new cursors for reading the services file, checking for an existing service on a request, and inserting one.

The test should pin down every path with a single file. The catalogue holds services 1 and 2. The file gives key -01 the services 2, 1, 2 and 5, and gives key -09 the service 1. Request 1 should end up with exactly "1 2": the repeated 2 is not inserted a second time, and the order comes from the query. Service 5 should produce the "Servicios predios" / "No existe valor en la tabla de Servicios" error, and -09 should produce the "Archivo de Servicios" message about a missing key.